Committing a projection-by-land-use element fails with a null reference when either the land use layer proxy or the service area layer proxy is missing, because both are serialized unconditionally. Committing should succeed in that case and leave the matching persistence string empty (null), so an incomplete layer setup no longer makes the dialog throw.

Right now, while copying ProjectionLandUse onto pbluElement, the commit code calls Serialize directly on LandUseLayerProxy and on ServiceAreaLayerProxy. The comment there even says both proxies must be non-null. Nothing at this point checks for null, so a missing proxy throws before the live proxies are assigned. I will guard each call on its own: a null proxy gives a null LandUseLayerPWPersistenceString or ServiceAreaLayerPWPersistenceString, and a non-null one is serialized as it is now. The two proxies stay independent, so one can be null while the other is not. The live proxy assignments that follow stay as they are.

I am not making validation reject null proxies. Sibling commits for population, billing meter aggregation, nearest node and flow monitoring get the same guard, and some of those comments say Validate allows a null proxy. Consumers that read these strings probably need a look to confirm they handle null. Tests should commit with each proxy null in turn and check that the matching string is null and the other is serialized.